The tension/compression effects part of the analysis descriptions appends the tension iteration count only when the setting is No_Reversal. For the other iterative settings (Gradually_Activated, REVERSAL_AFTER and RevOpt) the iteration count is silently dropped, so the description does not reflect what the user configured. The count should appear for all four of these settings, consistently across the nonlinear, buckling and linear-static analysis text.

In the nonlinear analysis description, the conditional that decides whether to append StringTable.GetString(13978) plus TensionIterations tests TensionCompEffects == SGTENSIONCOMPEFFECTS.No_Reversal twice. The second operand of the OR looks like it was meant to be a different enum member and was left as a duplicate. So only No_Reversal gets the iteration count, and Gradually_Activated, REVERSAL_AFTER and RevOpt do not. The same doubled comparison exists in the buckling description, whose comment even says the count is only for No_Reversal, and in the linear static "LST" line for versions above v12. I'm fixing all three together so the behaviour matches everywhere, and I'm updating that buckling comment.

The fix is to list the four settings that imply iteration. I'm keeping the inline OR chain rather than adding a helper or a switch, because that matches the existing style and keeps the edit small. A shared predicate would cut the repetition across files, but it would add a new member, and I'd rather keep this to a pure bug fix. Any other enum values still append nothing. The rest of the string stays exactly the same, including the percentage convergence formatted through ggBasic.ni. A test should build each analysis type with every TensionCompEffects value and assert that the iteration segment appears for exactly those four values and for no others.